The hungry-coupon input popup decides which rewards to put in the mailbox by switching on the coupon quantity, using raw numbers (50, 180, 246, 510 and 265). The same coupon quantities already exist as named values in our shared config. Because of that, the popup and the config can drift apart silently: if someone changes a coupon value in the config, this popup keeps matching the old number and players get nothing. The popup should take its coupon quantities from the config so there is one source of truth. Every coupon must still grant exactly the rewards it grants today.

Right now the popup's switch on `quantity` compares against literal integers. Each case queues specific items through `GSingletonMono<PMailBoxManager>.Inst.Add` with `E_TYPE.E_HUNGRY_COUPON`. 50 gives 3 hearts and 20 berries. 180 gives 5 hearts and 10 berries. 246 gives a larger bundle that includes pet delete and change-position tickets, hearts and 35 berries. 510 gives 170 berries. 265 gives crosses, bombs and more. The comments label these hungry1 to hungry5, but nothing in the code ties the numbers to the IGAWorks coupon definitions in `PConfig`. That is the fragility: two places hold the same magic numbers, and the existing "hard-coded" comment already admits it.

The fix I want is to point each case label at the matching `PConfig` constant: `IGAWORKS_COUPON_QNT_Play_X4`, `IGAWORKS_COUPON_QNT_Review`, `IGAWORKS_COUPON_SAMPLES`, `IGAWORKS_COUPON_QNT_Gold_Spoon` and `IGAWORKS_COUPON_QNT_Game_Suttle`. C# case labels need compile-time constants. So I have to confirm these are declared `const`, not `static readonly`, or the switch won't compile. Turning the switch into an if/else chain or a lookup table would also cut the duplication. But it is a bigger rewrite of reward code that works, and the switch stays readable with named labels. `IGAWORKS_COUPON_SAMPLES` breaks the `_QNT_` naming pattern. It is unclear why, but it is the name I have to use.

The main risk is the mapping itself. I have to check each constant's value against the literal it replaces: Play_X4 against 50, Review against 180, SAMPLES against 246, Gold_Spoon against 510 and Game_Suttle against 265. If any value differs, this refactor quietly changes which rewards a coupon gives. If two constants share a value, the compiler will reject the duplicate case labels, which at least fails loudly. The reward items and amounts in each case body stay exactly as they are. Any quantity that matches no case keeps whatever fall-through behavior the switch already has; I only touch the labels.

Nothing else needs editing if the constants already exist with the right values, though I'll search for other places that compare against these raw numbers. A test, or a manual check, should redeem each of the five coupon quantities. It should confirm the mailbox receives the same item types and counts as before, for example 3 hearts and 20 berries for the first coupon and 170 berries for the Gold Spoon one. It should also confirm that an unknown quantity adds nothing new.